Copying the alignment index option when a playlist item is built takes a cast through ICloneable and a cast back to IOption. If the copy is not an IOption, the cast gives null and this shows up only at runtime. The copy should come back already typed, so such a mistake is caught when compiling.

Both constructors of this item, the one shown with the comment and the id constructor it repeats, call UpdateOption with the AlignmentIndexOption cast to ICloneable, cloned, and cast back with "as IOption". If that object ever stops cloning to an IOption, the as-cast gives null and null goes into UpdateOption, which probably fails later and far from the cause. I am changing the alignment index option's type, in its own file, so that its Clone returns an IOption directly. Both call sites can then just call AlignmentIndexOption.Clone(). The old path through ICloneable should keep working for other callers.

TwoStageTakeOption keeps the cast pattern in both constructors for now; its type would need the same treatment, and I am leaving it out to keep this narrow. Nothing else in the constructors moves: mAvailable and the reset of mNeedsUpdate to false stay where they are. A test should check that a new item holds an alignment index option that is a separate instance from the shared AlignmentIndexOption with equal values, and that it does not report an update.